The portal management pages in BasePortal no longer build. The element classes have moved out of the SmartPlatform.Elements namespace into SmartPlatform, and the item property that turns off compilation has been renamed. Both import text areas must still show their stored text raw.

Today BasePortal imports SmartPlatform.Elements. In two places it builds an "Import" text area styled with "sp-hp-12" and "sp-html", then sets Import.IsCompiled = false so the element compiler leaves its content alone. The element types now live directly in SmartPlatform, so that using directive names a namespace that is gone and should simply be dropped. The rest of the codebase is moving item properties to an Item prefix: IsCompiled becomes ItemIsCompiled, Width becomes ItemWidth and Name becomes ItemName. Both assignments here therefore need the new name.

I could keep an IsCompiled alias on the item type, but the rename is meant to cover the whole project. A second name for the same flag would leave two ways to set it, so I update the call sites instead. Nothing else in this file should change.

The behaviour has to stay exactly the same: both import areas must keep passing their text through uncompiled. A test should render each portal import page with text that looks like markup and check that it comes back verbatim. I still need to search the other portal and platform files for any leftover IsCompiled uses or SmartPlatform.Elements imports.